Setting a DAC value, which sends two value bytes one after the other on the same message, does not work reliably: the exchange can fail or leave the wrong value, and a Set on a byte right after another Set can undo the first unless a Read comes between. Both should just work.

In SendReceiveMessage, the serial path reads the reply byte by byte while SLDD_Message.numberOfBytesReceived is below numberOfBytesToReceive. Nothing sets that count or the timeout flag back before the loop. A DAC Set reuses one message for both value bytes, so on the second exchange the count probably still holds the first reply's total. The loop then ends at once and the second reply goes unread. That stale reply likely throws off the next exchange and brings up an error dialog. I reset numberOfBytesReceived and timeout just before the loop. That is simpler than building a fresh message per byte, and it covers every caller that reuses a message.

The second problem: MemoryMap changes only on an R, so a read-modify-write Set works from a map that misses the last write. Once ProcessResult passes a W, I store dataToSend at memoryAddressToSend, so the map follows the board. A failed W leaves the map as it was.

The tests should check two things. Enable DAC3, type 2.1, Set, then Read: no dialog appears and the box shows "2.10". The enable test drops its Read between the two Sets and still expects 0x02 at byte 123.